The scan tests wait for the scan thread in two inconsistent ways. The plain scan helper pumps the window with no time limit, so a scan that never ends hangs the whole test run instead of failing. The stop and error tests block in a join without pumping the window. That is unlike the program's real message loop and can stall the thread. I want one bounded wait that behaves like the running app.

Right now `Scan` clicks btnScan and then loops on `scan_thread.Join(10)` with `Application.DoEvents()` until the thread ends, with no deadline. The stop test and the error test instead call `Assert.True(form.scan_thread.Join(5000))` straight from the UI thread. That join pumps nothing, so if the scan thread marshals its status or report updates onto the window, it probably sits waiting while the test sits in the join. Such a test either times out or passes only by luck. The new upload test also scans first through `Scan`, so that helper needs to be dependable too.

I'll pull the pumping loop out into one `WaitScan(form)` helper. It pumps the way the real message loop would, stops after a ten-second deadline, pumps once more so posted updates land, and then asserts `scan_thread.IsAlive` is false. `Scan` and both join sites call this helper. A runaway scan then shows up as an assertion failure instead of a hang. A stuck thread still leaves the stop and error tests failing clearly. The final `DoEvents` keeps the later assertions on the status text valid.